The presence message constructor advertises the device port as a bare literal 2999. Elsewhere the HTTP server's port is configured separately. The message should report the same default port the server actually uses, so the two cannot drift apart. The local host name variable should also be named readably.

Right now the constructor fills `ip` from `NetworkInfo.GetLocalHostName()`, falling back to an empty string when that returns null. It fills `port` from the literal `2999.ToString()`. If the HTTP server's default port ever changes, this message would keep advertising 2999, and peers would try to connect to the wrong place. The fix is to take the value from the shared `Consts` class, the same one that already supplies the protocol version and similar values. I'll use `Consts.HTTP_SERVER_DEFALUT_PORT`, keeping its existing spelling, and call `.ToString()` on it so `port` stays a string.

While I'm in here I'll rename the awkward `mHostName` local to `hostName`. This matches the cleanup of single-letter and prefixed names going on elsewhere. The null check and the `CanonicalName` use stay as they are. I still need to confirm that the constant's value matches what the server actually binds. A test should check that the serialized `port` equals the server's default port, and that a null host name still yields an empty `ip`.